The reduced-keypad messages in this form still shorten text through the extension-style `.ReduzTexto()` call on string literals. The rest of the PDV code is moving to the static `FNC.ReduzTexto` form, and this form should follow it. The keypad should show the same two lines with the value-limit warning, and the amount itself must still never be shortened.

Today the value-limit warning in this form calls `.ReduzTexto()` directly on string literals. There are two branches. One puts `vlrRest` at the start of the second keypad line and the other at the end of the first. In both, only the literal is reduced and the value is concatenated outside the call. Other PDV code is switching from extension calls to the static helpers on `FNC`, for example `FNC.TratarErro(erro)` and `FNC.ReduzTexto("Pressione <ESC> para continuar", true)`. So I am rewriting these four calls to `FNC.ReduzTexto(literal, true)` to keep the form consistent with that convention. I use the second argument `true` to match those call sites. I still need to check in `FNC` what that flag does and whether it matches the old extension's default.

The main thing to keep is the concatenation boundary. `vlrRest` has to stay outside the reduce call, so the existing comment about the value never being shortened stays true. The leading space in " FAVOR..." and the trailing space in "...IGUAL A " also belong to the literals, as they do now. A test should drive both keypad branches and assert that the full `vlrRest` text appears on the expected line. It should also assert that the reduced literals match what the old extension produced for the same input.